Printing tickets repeatedly (NFC-e and other movement receipts) slowly uses up GDI resources. The print routines create fonts, resized logo bitmaps and barcode images for every ticket and never release them. The fiscal message block even creates a fresh font for each line of the message. On a busy terminal that prints all day, this can end in drawing failures or a crash. Tickets should look exactly as they do now, but each one should release the graphics objects it creates once it has finished with them.

The ticket printing code builds its output from many small static routines: a fiscal emission type line, the fisco message, the partner and branch logos, Code128 barcodes, a "vr tech" footer, and the final loop that calls pd.Print for each copy. Almost every one of them creates a Font with new Font, and the logo and barcode routines create Bitmap/Image objects. Nothing calls Dispose on any of them. Fonts and bitmaps wrap GDI handles, and the finalizer frees those late or never on a long-running process. A counter that printing can push up is the likely cause of the drift.

Two spots are worse than the rest. printMensagemFisco builds a new Font inside the foreach over the '|'-split xMsg parts, so a single message makes one font per line. I move that to a single font before the loop and dispose it after. The logo routines reassign imagePartner and imageFilial to new Bitmap(original, new Size(80, 80)), which drops the only reference to the original image undisposed. I wrap the original in a using while the resized copy is built, then dispose the resized copy right after g.DrawImage, before height advances by 85. The barcode image from code128BarcodeDraw.Draw gets the same treatment after it is drawn, and its printFont is disposed after the optional printCenter of the text.

Several routines already branch on Mode, and their fonts probably depend on it. So in the NFC-e blocks, printParcelasCodebar and printSequenciaCodebar I only dispose when Mode equals MODO.IMPRESSAO. In the other mode the font objects may be kept or shared past the call, and disposing them could break a later draw. I still need to confirm where printFont2 and printFont3 come from in each case. If they are plain locals in every mode, the guard is harmless but could later be dropped. Where the font is clearly a local built unconditionally, as in the "vr tech" footer, the QR code block and the barcode helper, I dispose it without a guard.

One edge case worries me. FilialBLL.getLogoForTicket, and whatever supplies imagePartner, might hand back a cached Image rather than a fresh one. If so, the using on the original would dispose the cached instance, and the next ticket would fail or draw nothing. I need to check both sources before relying on this. If either caches, the fix is to stop disposing the original there, not to leave the resized copy undisposed. The early return when imageFilial is null or has height at most 1 happens before the resized copy is made, but a non-null image with height at most 1 is returned without being disposed on that path.

Ordering matters at the end of the print entry point. printFontNormal is probably used by the PrintPage handler, so it must outlive every pd.Print call in the impressaoVia loop. It gets disposed only after that loop, never inside it. The same rule applies everywhere: each dispose comes after the last DrawImage or printCenter that uses the object.

A test should print the same movement many times, including one with a multi-part xMsg, both logos and parcel barcodes. It should assert that the process GDI object count stays flat rather than climbing. It should also check that the rendered output, or the captured draw calls, matches what was produced before, in both modes. Printing twice in a row with the same branch logo pins down the caching concern.